Group file uploads and downloads start, but nothing lists them. Users need a transfer view showing every group upload and download task created during the current login, so they can follow progress instead of transfers running unseen in the background.

Right now, when the user downloads a group file, the code creates a GroupDownloadTask through ServerHelper.ClientManager.CreateGroupDownloadFileTask and subscribes task_PropertyChanged. For an upload, it creates a GroupUploadTask for each selected name and subscribes uploadTask_PropertyChanged. After that, no collection keeps these tasks, so a transfer list has nothing to bind to. The new GroupFileTransferUC sets its DataContext from ViewModelFactory.GetViewModel<GroupFileTransferUcVM>(true). The true argument probably means a shared instance. If so, I can reach that same view model from here and add each task to GroupDownLoades or GroupUpLoades as soon as it is created and subscribed.

Pushing the tasks in from the place that creates them keeps the existing handlers untouched. The alternative, having the transfer view model poll or query ClientManager, would need an API I'm not sure exists.

Some points still need a look:
- Whether the download branch is inside a loop, since every created task should be added.
- Whether GetViewModel(true) really returns a singleton. If it doesn't, the list stays empty.
- Whether the collections are ObservableCollections, so the view updates.
- Whether the add happens on the UI thread.

A test should check that starting N uploads or downloads results in N entries in the matching collection.